The private frame counter in this skill class is named `m_FameCount`, which is a misspelling of "frame". It is confusing to anyone reading or searching the code. Rename it so the name matches the `frameCount` property that exposes it, with no change in behaviour.

The class keeps a private `long m_FameCount`. The per-tick update increments it once the early-return guard passes and before the `m_ReleasingTimer >= m_AtrtackSpace` check. The reset path zeroes it together with `m_DamagerValue`, `m_DurationValue`, `m_DurationTimer` and `m_ReleasingTimer`. Subclasses read it only through the protected `frameCount` getter. The misspelled field name is the only problem, so I rename it to `m_FrameCount` at its declaration, in the getter, at the increment and at the reset. Because the property name stays `frameCount`, derived classes that use it need no edits.

I could also fix `m_AtrtackSpace` and `m_DamagerValue`. I keep this change to the single field so it stays a pure rename that is easy to review. The field has no `[SerializeField]`, so renaming it should not drop serialized values. I still need to search for any other reference to the old name, for example through reflection or string lookups. A test should confirm that `frameCount` still increments once per update and returns to zero after a reset.